The TDB data tab page comes up empty. Its constructor only passes its arguments to the base window, so the project is never stored and no Midafen technical-data flags are gathered. The spec page should list the flags the project's Midafen window cache places as "spec", drawn one under the other, as the TDB tab windows expect.

Right now TdbDataWindow's constructor does nothing beyond calling the FlatFlagWindow base with the args. The tab windows build it as Init(oOwner, oProject), but oProject is never set, there are no properties, and aFlagCaches is never filled, so nothing appears on the page. The sibling TDB windows I'm filling in at the same time all do their own setup after base(args): the detail windows read the project from args[1] and build their container and arrays there. I'll follow that pattern here. I cast args[1] to Project, create a fresh FlatFlagWindowProperties, start aFlagCaches as an empty __Array, and append every FlagCache that MidafenWindowCache.GetFlagsWithPlacement("spec") returns, adding each with AAdd.

If the project has no Midafen window cache, I skip the loop so the page stays empty rather than throwing. The kinds then set their DynamicCacheFilter and field data manager through the existing properties. A test should give the page a project whose cache has "spec" flags mixed with flags placed elsewhere, and check that only the "spec" ones end up in aFlagCaches, in the order the cache returns them. It should also check that a null cache gives an empty array.